When an install is interrupted, the installer leaves a partial download file beside the target (for example world.bin.part). On the next run it downloads that file's data again, even when the leftover file already holds the full, correct content. A resumed install should reuse verified bytes already on disk, fetch only what is missing, and end with the final file in place and the part file gone. Unpacking a chunk should also accept only data that decodes to exactly the chunk it is meant to be.

Today a fresh install of a release fetches every chunk from the server, whatever is already on disk. A leftover ".part" file is probably ignored or overwritten, so an interrupted large download starts from zero. The manifest already describes each file as chunks with a SHA-256, raw length and packed length, so I can hash the ranges of an existing part file against those chunk entries and skip any that match before downloading the rest. This is simpler than tracking progress in a separate state file, because the part file checks itself against the signed manifest. Once every chunk is present and verified, the part file is renamed to its final name. To test this, I publish a roughly 900 KB noise file, place its full contents as world.bin.part, install, and check the fetch count, the final bytes, and that the part file is gone. I expect 3 fetches, probably just the release metadata with no chunk downloads, but I need to confirm that against how fetches are counted.

Downloaded chunks need a strict gate too. Installer.Unpack should take the packed bytes and the ChunkRef, and return null unless the data decompresses to exactly the named chunk, meaning the right raw length and a matching SHA-256. The test packs 5000 zero bytes and checks the happy path, a truncated input, a wrong expected hash, and a flipped final byte. I also add a check that Signing.PublicOf on the test private key gives the test public key, so a mismatched key pair in the fixtures fails clearly instead of as a confusing signature error.